Several small problems in the shared-parameter and file helper library need fixing. The file is marked as existing even when Revit opens no shared parameter file. When a parameter line is rewritten, its group number should match the position of the named group in the opened file. The current-user identity is fetched twice and never released. Sorting a grid column throws when a cell is empty, and ordering is inconsistent when numbers and text are mixed. Numbers should sort before text, and empty cells should not crash the sort.

Right now, after OpenSharedParameterFile is called, FileExists is set to true without any check. That call can return null without throwing, so the catch never runs and we report a file that isn't there. Everything downstream that dereferences DefFile on the strength of that flag can then fail. The fix is to derive FileExists from whether DefFile is non-null. When the file is missing we then report it as missing, which is the only honest result.

When the PARAM line for a GUID is rewritten, the group column currently uses `index`. The comment says that column is the group's 1-based position. I'd rather take the position from DefFile itself. I cast Groups to DefinitionGroup, find the group whose name matches groupName using IsEqualTo (probably a case-insensitive comparison, which still needs a look), and add one. FindIndex returns -1 on a miss, which gives 0, so I fall back to `index` whenever the result is not positive. That way an unmatched name never writes group 0 into the file. A test should cover a parameter moved into a group that sits at a different position than `index`, and also a group name that isn't present, which should leave the old behaviour intact.

In the write-permission check, WindowsIdentity.GetCurrent() is called twice and neither instance is disposed. I'll get it once inside a using block and copy out Groups and User.Value before disposing. The later loop only needs the SID strings and the group collection, so nothing is read after disposal.

The column comparer calls GetValue(x).ToString(), which throws on a null cell. Convert.ToString returns an empty string for null, which simply fails to parse. There is also an ordering bug. When exactly one side parses, the code falls through to the typed default comparer, so a mix of numeric and non-numeric text can compare inconsistently and make the sort unstable or throw. I'll parse each side once. If both are numbers I compare them numerically. If exactly one is, the number comes first, scaled by `reverse` so descending order flips it. Otherwise I keep the default comparer. Nulls that reach that comparer still need a check that it accepts them. Tests should sort a column holding "10", "9", "abc" and an empty cell in both directions, and confirm that no exception is thrown and the numbers lead in ascending order.